The add-in's Help command, and the Help event of its dockable window, do nothing at all in some setups. Clicking Help neither opens the bundled "PV Elite Data Import.chm" nor reports a problem. The help file is meant to ship in the res folder beside the add-in assembly. Help should always pass that file to the system help viewer, so users get either the help or a visible error, never silence.

Today both entry points call `PVEAboutUs.ShowHelpFile`. It builds the path by appending "\..\res\PV Elite Data Import.chm" to the assembly's `Location` and calls `Help.ShowHelp` only when `File.Exists` accepts that string. Whenever the existence check rejects the path, the click is silently swallowed, and nobody can tell whether the file is missing or the lookup failed. Where the check goes wrong is probably the Mono run, since that path form relies on the ".." segment being resolved after a file name.

I could rewrite the path with `Path.Combine`, but I want to keep the documented resolution and move the decision to the viewer. So I drop the static helper and the guard. `LoadHelp` and `OnDockWindwowOnHelp` each build the same path and call `Help.ShowHelp` with a new `PVEAboutUs` as the parent. `PVEAboutUs` goes back to being an empty form, and the example from the old doc comment moves to the dock-window handler. If the file really is absent, the viewer now shows that, which is acceptable.

The test pins this down under Mono. It points MONO_HELP_VIEWER at a throwaway shell script that writes its first argument to a temp file and then moves it into place, so the read is never partial. It executes the third control definition and polls briefly. It always clears the variable and deactivates the add-in. Finally it asserts that the received path, made absolute, equals the res file beside the assembly. Separately, the console runner needs a timer that closes windows inside modal loops, so commands that block in a dialog still end.